Menu transitions are driven by bare integers such as 10, 11, 16, 1, 25 and 27, so nobody can tell which screen a call opens without looking up the numbering. The state checks and ChangeState calls should refer to the menu states by name, with navigation behaving exactly as it does today.

In MenuStates.ChangeState there is a special case for the "Scan" level: a request for state 10 gets rewritten to 11, which means a request to open the Packs sub-view opens Packs instead. There is also a check that casts currentState to int and compares it against 0 to decide whether to play ChangeSceneSound. Further down, the analytics check casts both sides to int even though the right-hand side is already MenuState.Home. Each of these should compare against the named MenuState member. currentState is already a MenuState, so both comparisons can drop the casts. The Scan remap still receives an int, so it needs (int)MenuState.Packs_SubView and (int)MenuState.Packs.

I'm keeping ChangeState's int parameter rather than switching it to MenuState, because UI button bindings probably pass ints and changing the signature could break them. Callers in BadgeObject, BadgeRequirements and ScanResults_Scan move to the cast enum names. The most important thing to confirm is that every enum value equals the literal it replaces: Home=0, Badges=1, Packs_SubView=10, Packs=11, Badges_Requirements=16, EventMenu=25, ScanAndBuild=27. A simple test should assert those values so the navigation doesn't quietly shift.